The rectangle ski and the circle ski factory methods are near copies of each other. They differ only in the item name, the art name and the size, and the size is written twice in each, once as a Vector2 and again as separate floats for the art. A change to how skis are built has to be made in both places. If one copy is missed, or the two sizes drift apart, the skis behave differently for no reason. I want one shared way to build a ski, with no change in what either ski produces.

Today RectangleSki and CircleSki each create an item through Item with a name and a Vector2 size. Each adds an SVGRenderer to the "Graphic" child and loads two looks through Art using the same dimensions typed again as floats (2.4 by 0.5, and 1.2 by 0.6). Each then shows look 0, sets svgRender, svgList and svgIndex, and calls SkiSeat with HolidayMountainSkiingSlot. Only the concrete type, the item name, the art key ("ski" against "circleski") and the size differ.

I'll move the body into one private generic helper that takes the item name, the art name and the size. Art will get size.x and size.y, so the dimensions exist in one place only. The two public methods keep their signatures and become one-line calls, so callers don't change. The helper's constraint needs care. Item<T> and SkiSeat already accept these ski types, so constraining T to ItemDraggable should satisfy both. I still need to confirm that both ski classes derive from it and that Item's own constraint is compatible. I'm not adding a base-class hook or a table of ski definitions, because two variants don't justify more structure than a private generic method.

The behaviour should stay identical. A test should build each ski and check its item name and the "Graphic" renderer. It should also check that svgList holds two assets, that look 0 is shown with svgIndex at 0, and that the seat slot is present. Art sizes should match 2.4×0.5 and 1.2×0.6.